The EDatZHN enum has an alias member whose identifier is made of non-ASCII characters (C自然人) and that only duplicates SteHBG. It makes the source awkward to read, search and type. The alias should go away, and every use of it should refer to SteHBG directly, with no change in behaviour.

In the alias block of this enum, C自然人 is set equal to SteHBG, next to other aliases for the same value: BG2, Nat and B. Because it has the same underlying value, dropping it cannot change any comparison or switch result. What can break is code that names it directly. GroupXTNat_BG1 in the taxation grouping code starts datZhn as EDatZHN.C自然人, so that starting value becomes EDatZHN.SteHBG. The comment there says this starting value is always replaced inside the loop, so the change matters even less. I keep the other SteHBG aliases, since they are plain ASCII and may still be used.

Other places still need a look before I am sure. Any string-based lookup, such as Enum.Parse on imported names, might rely on the alias's text. Note that ToString on a value that has several aliases does not reliably return any one of them. A search of the whole project for the identifier, and for its string form, should confirm nothing else depends on it. A test should check that EDatZHN.BG2, Nat and B still equal SteHBG, and that parsing "SteHBG" still works.